Cleanup in the sticky-notes encryption helpers. There is a stray `jsonStr.ToString()` call whose result is thrown away before the data is encrypted. In `Decrypt` and the self-test, a local variable is misspelled "decrtypted". Neither problem changes behaviour, but both make code that deals with protecting user data harder to read and trust. The code should read cleanly and behave exactly as it does now.

In the save path, inside the `HardwareEncryptionTestPassed()` branch, `jsonStr.ToString()` is called and its return value is ignored. The next line passes `jsonStr` straight to `HardwareUserKey.EncryptUserData`, so the call does nothing and probably just got left behind during editing. I'll delete it. I won't replace it with an assignment, because `EncryptUserData` takes a string and gets `jsonStr` directly. In `Decrypt` and in the round-trip test that compares `src` with the decrypted text, the local is spelled "decrtypted". I'll rename it to "decrypted" everywhere it is used.

All of these names are local, so nothing outside these methods needs to change. The byte-array local in `Decrypt` and the string local in the test are in separate scopes, so giving them the same name is fine. Behaviour stays the same: `ProtectedData.Unprotect` keeps the `CurrentUser` scope, and the test still compares against "text123". The existing round-trip check, returning true when `src` matches the decrypted text, is enough to confirm nothing broke.